Several fields in the DraviVex classes have opaque short names such as bki, blt and bkm. Elsewhere they are used to resolve libraries and assemblies, build objects from strings, look up screen IDs, time SQL traces and write log messages. Because the names say nothing about purpose, the code that loads types by reflection, compiles screens and warms up items is hard to read and review. Each of these fields should have a name that describes its role, and no behaviour should change.

In this file, bki is the object registry. LibreriaOk checks whether a library is available. Ensamblado returns the assembly, from which GetType resolves libreria plus a separator plus the class name. Its indexer reads a screen's id by tipo in FormularioDDA. DameObjStr and EjecutaWarmUp build and warm up the items taken from the parsing table. None of this is clear from the name bki, so I am renaming it to _objetos, an underscore-prefixed name that fits the existing _ultimoErrorSql. The other partial files of the same namespace use bki the same way. They also have blt, which supplies LastDate and LastDuration for trace items, so it becomes _trazaSql, and bkm, which is the logger, so it becomes _logger.

I am doing a pure rename and not wrapping these calls in helper methods. Wrapping would change structure across many call sites and make it harder to see that behaviour is unchanged. The null-forgiving Ensamblado(...)! call, the IsAbstract checks and the GetType arguments (ignore-case and throw-on-missing in some places, plain lookup in others) all stay exactly as they are. I am leaving other cryptic names, such as blj, bkj and aou.atu, for a separate pass.

The declaration and every reference have to change together, including files not in front of me, so I need to search the whole project for any remaining bki, blt or bkm, and probably any reflection or serialization that refers to these field names by string. The build is the main check. A quick test that loads a known library class through DameClase, and that FormularioDDA resolves a screen id, confirms the behaviour is the same.